The shop's paged offer list misbehaves when some offers are hidden. A page can pull in offers that belong to later pages, so the same offer turns up on more than one page. The page count also includes hidden offers, which can leave trailing pages that are short or empty. Each visible offer should appear on exactly one page, and the number of pages should reflect visible offers only.

Right now the page-building code in ShopPageScroller starts at _currentPage × ItemsToPage in the raw _slotItems list. It walks forward, keeps items whose CanAddInOfferList() is true, and stops once it has ItemsToPage of them. The start index assumes no item is hidden, but the fill skips hidden ones. So whenever a hidden offer sits inside a page's range, that page reaches into the next page's items, and those items show up again on the next page. _maxPage is also computed from the unfiltered count (`length`), so hidden offers inflate the page count and _isLastPage.

My fix is to filter first and page second. I build the list of shown offers with FindAll on CanAddInOfferList, then Skip(page × ItemsToPage).Take(ItemsToPage) on it, which needs System.Linq. I also set `length` to the filtered count so _maxPage and _isLastPage follow the visible offers. The alternative is to compute a corrected start index while keeping the loop, but that is fiddlier and easy to get wrong. The later code uses currentItems.Count for slotFilled and is unchanged. The comment about 7 items at 3 per page should now talk about shown offers. A test should hide an offer on the first page and check that no offer repeats across pages and that the page count matches ceil(shown / ItemsToPage).